The SettingViewer constructors still declare their request parameter as SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The FAPI framework contracts now sit under the DORVINIX.SAT root namespace, so these viewers need to take the framework's FapiRequest from there. Otherwise the access layer will not build against it.

Each SettingViewer_X_Y constructor, including SettingViewer_3_0 here, takes an IUnknownStepCallback and a fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. It hands them to the base in reversed order, as (fapiRequest, unknownStepCallback). Because the type is written with its full name, a using directive will not fix it. Every fully qualified reference has to point at DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest instead. I am keeping the full qualification rather than importing the namespace. That keeps the edit mechanical and avoids any chance of FapiRequest resolving to some other type through an existing using.

The same pattern repeats across the other viewer versions (1_0, 1_1, 2_5 through 3_4). They all need the new prefix. I also need to drop the SHS.SAT using directives that would stop resolving, including the SHS.SAT.Fitting.Da.* ones. Before I drop them, I should confirm nothing else in those files still relies on them. I am not changing argument order, parameter IDs or format strings. A build of the whole project is the main check. Beyond that, a simple test that constructs a viewer from a FapiRequest and reads one accessor would confirm the wiring is intact.